The share methods in FacebookShareButton copy shareTitle and shareDescription into local variables before passing them to the Facebook calls. These copies serve no purpose and clutter the code. Tidy both methods so the fields are passed directly, with sharing behaviour left unchanged.

ShareLink assigns shareTitle to a local named title and passes that to FB.ShareLink. ShareScore does the same for both title and description before calling FB.FeedShare. The locals are plain copies of the fields, are never changed afterward, and are used only once, so they add nothing. The way the ShareLink local is aligned also looks like leftover clutter. I plan to drop the locals and pass shareTitle and shareDescription straight into the calls. The arguments and their order stay exactly as they are, including the string.Empty and null placeholders in FeedShare and the null-or-empty check on shareIconUrl.

Because each field is read at the moment of the call either way, null or empty titles behave just as they do now. This is a pure refactor with no change to callers. A test, if I write one, only needs to confirm that both methods still pass the configured title and description through to the Facebook SDK.